Order queries to the bank send the current time as OrderSendTime. The bank matches an order by its original send time, so these lookups can fail. Queries should send the order's own time. Also, JSON parse failures in the error-message helper should be caught and reported, not escape it.

The query request body takes BuildCommonRequestBody, adds TraderOrderNo, and then sets OrderSendTime to DateTime.Now. The old comment even says this is deliberate and not ordertTime. The bank, though, matches the order by its original send time together with the order number. A query made any time after the order was placed sends a timestamp that does not match, so the lookup probably fails. I'll format the ordertTime parameter with the same "yyyyMMddHHmmss" pattern and rewrite the comment to say why. Callers need to pass the real original send time. I still need to check each call site to confirm it does not hand in DateTime.Now or a default value. A test should check that OrderSendTime in the body equals the passed ordertTime, formatted as above.

Separately, the error-message helper catches LitJson.JsonException. Its parsing probably goes through Newtonsoft, so that catch likely never fires and parse errors escape. I'll catch Newtonsoft.Json.JsonException instead. I should still confirm which library does the parsing in that try block.